The back-office tests for ServerFacade mix two kinds of case in one file. Some exercise methods that are part of the server BL build today. Others exercise methods that are still excluded from that build: cotizaciones, talles, listas de precios, niveles de stock, promociones financieras, permisos, gadgets and depósitos. I want the main test file to hold only tests for code that actually compiles. The other cases should stay available so they can return once their methods are back in the build. I also want coverage for three areas that do compile and have no tests yet: the REGINFO sales register, business variables and discount auditing.

The ServerFacadeTests class builds its ServerFacade the way the host does, with user, empresa, sucursal and connection string, over a SQLite database. It has helpers Facade(), Ctx() and Sql(), plus a Dispose that tears the database down. Next to tests for methods that are in the server BL build, it holds cases for cotizaciones (J27), talles (J12), listas de precios (J15), niveles de stock (J19), promociones financieras (J10), permisos (J28), gadgets (J07) and depósitos (J20). Those methods are still kept out of the build with Compile Remove entries. So the file cannot be read as "what the current build covers", and those cases probably cannot compile against the current build.

I could delete those tests, but they encode real rules I want back later. I could mark them Skip, but a skipped test still has to compile. I will make the class partial and move those cases, unchanged, into a second partial file. Its summary will say they return to the main file as their methods re-enter compilation. Because the class stays the same, the moved tests keep using _db, Facade(), Ctx(), Sql() and the single Dispose without any duplication. Bringing one back later means moving one method. Catalog, coupon and employee cases get their own partial file on the same basis.

Three new tests go into the main file. The first covers J24, GenerateVentasMinoristasReport. Its grouped queries need APPLY, which SQLite does not support, so I cannot drive the whole report here. I will pin only the rule that comes before those queries: with no empresa there is no register. The test builds new ServerFacade(1, null, null, _db.Conexion), passes a January 2026 range and the temp path, and expects BusinessException. The comment must state this limitation so nobody reads the test as coverage of the report's contents.

The second covers J08, business variables. I save two "META" rows (January and February 2026) and one "OTRA" row, all for empresa 1. GetValoresVariablesNegocio("META", null) must return the February row before the January one, which pins most-recent-first order by ValidoDesde. I then call DeleteVariableNegocio("meta") in lowercase. That asserts the name match is case-insensitive and removes every META row, while OTRA still returns a single row. If the delete turns out to be case-sensitive, this test will expose it, and I will need to decide which behaviour is correct rather than quietly uppercase the argument.

The third covers J29, discount control. I insert two Documento rows on 2026-04-01 for sucursal 1, each with its Factura. Document 40 has a user discount of 10 without IVA. Document 41 has none. With the flags I am using (true, true, false, false), GetDocumentosForControlDescuentos should return only 40 as pending. The exact meaning of each flag is worth checking in the method. After AuditarControlDescuento(40, true), the pending query returns nothing. Running the same query with the first flag false returns 40 with IDUsuarioAuditoria equal to 1, the user the facade was built with. That ties the audit to the current user.

Beyond this file, the partial files must declare the same namespace and class name and add no constructor or Dispose of their own. The seed inserts need a look against the SQLite schema's required columns, especially Documento and Factura. The moved tests stay exactly as they are so nothing is lost in the move.